Transaction log code across the business layer writes the operation type using the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. This makes the assignments long and noisy. The code should refer to the enum by its short name so the logging blocks read consistently, with no change in behavior.

In this settings transaction, the log item's operation_type is set from (int)RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.AyarlarDuzenleme. The same long form shows up in many other transactions: deactivation, cari merge, product edit, basket add, user insert and sales delete. The fix is purely cosmetic. I add a using directive for RALSAREL.Common.Constants.Enums at the top of each file and shorten the reference to ProjectEnums.LogIslemTipleri.X. A type alias for the enum would also work, but it would add an indirection the rest of the codebase does not use, so a plain namespace import is simpler.

One thing to check is whether importing the namespace makes any short name ambiguous in a given file, such as another ProjectEnums type or a clashing enum name. Clashes like that would show up as compile errors. The integer cast and the enum member stay the same, so the logged operation_type values do not change. The build is the real check. Any existing log-writing tests should still see the same operation_type values.